The settings form that fills the five barcode type name boxes and the printer drop-down, and saves them back to Settings.ini, still reaches the shared constants through `ad.AppConstants`. The data-entry and sign-up code reach the same constants through `Messages.AppConstants`. This form should use that same route so the project builds cleanly and every screen reads the same saved names and printer. The form's behaviour should not change: the notice still shows, the values still load, and saving still confirms with the dialog.

Today `MainForm_Load` calls `ad.AppConstants.ShowAppNotice()`, then `LoadPrinters()`. It then fills `MyTextBox1` to `MyTextBox5` from `BarcodeTypeNames.Name1` to `Name5` and sets `MyComboBox1.Text` from `BarcodeTypeNames.PrinterName`. The printer is set after `LoadPrinters` on purpose, so the saved name can match an item in the list. `Button2_Click` writes its values with `IniFileAccess.WriteValue`, the last one being the "Printer" key. It then calls `ShowAppNotice()` again and shows the "保存成功" dialog. Every one of these lookups goes through the `ad` qualifier, whose meaning is unclear. The other code now goes through `Messages.AppConstants`, so this form is the odd one out.

I will change only the qualifier, to `Messages.AppConstants`, and keep the call order and member names exactly as they are. `ShowAppNotice`, `BarcodeTypeNames.Name1` to `Name5` and `PrinterName` stay the same. An import alias that maps `ad` onto `Messages` would also compile. I don't want it, because it keeps an unclear name alive in one file and hides the fact that this form uses the same constants as everything else. Writing the full qualified name matches what the data-entry and sign-up code now do.

Other files probably still use the `ad` qualifier, so I need to search the project for any remaining `ad.AppConstants` references. A test should build the project, start with a known Settings.ini, and check that the five boxes and the printer drop-down load from it. It should then save edited values, reload the form, and confirm the new values appear, including a printer name that matches a listed printer.